Several local variables and parameters in RoadCreator carry cryptic or misleading names. In NonRepeatingRandm the freshly rolled value is called `prev`, even though it is the new roll and not the previous one. In SpawnMissionPrefab the locals are single letters or misspelled, such as `m`, `b` and `mctrigge`. Readers keep having to decode them. Give them clear names that say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the scripts.

In NonRepeatingRandm, the value from Random.Range(0, len) is stored in `prev`. It is compared with `lastRnd`. If they match, `lastRnd` becomes (prev + 1) % len. Otherwise `lastRnd` takes the rolled value, and `lastRnd` is returned either way. The name `prev` is wrong, because the actual previous value lives in `lastRnd`. Calling it `rnd` makes the comparison read correctly. In SpawnMissionPrefab, `m`, `mctrigge` and `b` hold the Mission, the MissionCompleteTrigger and the Bilboard found in `lastSpawnedPrefab`. I'll rename them to `mission`, `trigger` and `billboard`. The `Bilboard` type name itself stays as it is, since renaming a component class could affect prefabs and other scripts.

This is a pure rename of locals, so nothing outside these methods needs touching. The same pass also covers similar cryptic locals and parameters in other scripts, such as SwitchWeather's `num` and LeagueListUI's `rI`. I don't fix the odd method name `NonRepeatingRandm` here, because it may have callers elsewhere that would need checking first. No new test is needed beyond confirming it still compiles. If a test exists, it should pin down that NonRepeatingRandm never returns the same value twice in a row when len is greater than 1. It should also check that mission triggers below `curMission` still get disabled.